The cache and folder path helpers build paths with hard-coded backslashes. On Linux or macOS hosts this produces wrong directory names, so cached design-time files and named folders land in the wrong place. Paths should use the platform's own directory separator.

GetCachedFilePath formats BaseDirectory and "DesignTimeCache" with nothing between them, then userId and clientId after literal backslashes, with a trailing backslash. GetFilePath does the same with the base directory and a folder name. On a non-Windows runtime a backslash is an ordinary filename character. The result is one long oddly named entry rather than nested folders. I'll keep the format-string approach in GetCachedFilePath and feed Path.DirectorySeparatorChar in as an extra argument. That preserves the existing behaviour where a null userId or clientId yields an empty segment, which Path.Combine would handle differently. The comment still needs to say the path ends with a separator and bypasses GetPathWithinCache.

For GetFilePath, Path.Combine plus a trailing separator is cleaner. One difference: the old form added a separator after BaseDirectory even though that already ends with one, giving a doubled separator. Path.Combine avoids that. Callers concatenating file names onto these results probably rely on the trailing separator, so it stays. A test should pin down the exact segments and the trailing separator on each platform, including the null-id case.